The subtitle timing checks against FrameStart and FrameEnd carry explicit float casts that add noise and make the frame comparisons harder to read. Please remove this clutter without changing when subtitles appear or disappear, which is still 60 frames per second from the same start.

Both timing states convert m_timeCurrent to a frame count by dividing by 0.0166666675f, one sixtieth of a second. Each then compares that float against m_paramCurrent.FrameStart or FrameEnd through an explicit (float) cast. Once the frame count is reached, the code shows or hides the subtitle and moves to the next state. C# already promotes an int operand to float when it is compared with a float, so the cast probably adds nothing. Dropping it keeps the `!(frame < ...)` checks identical in meaning.

One thing needs confirming first: the declared type of FrameStart and FrameEnd. If they are int or float, the result is unchanged. If either were double, removing the cast would move the comparison to double precision, which could shift a boundary frame. I will check the declaration before relying on this. Nothing else should need to change. A test should pin down that the subtitle shows exactly at the FrameStart frame (for example, 90 gives 1.5 s) and hides at FrameEnd.